The method that saves a "letter found" statement with its tire details is hard to read because of its variable names. The response object is called `item`, even though it is not an item. The loop variable over the detail rows is called `listTire`, even though it holds one row and not a list. The timestamp is called `mydate`, which says nothing about what it is for. I want the names to say what each variable holds. The method's behaviour, its SQL and the messages it returns must stay exactly the same.

Right now the method deserializes `p.data` into a list of `cCrudLetterFoundDetail`. It builds a `cRespon` named `item` and then runs several statements inside a transaction. First comes a conditional insert of the header. Then, for each detail row, it inserts the detail if it does not already exist, adds a stock-in row, adds a tracking row with process '112', and sets the tire to status '8' at the new location. If an exception is thrown, it rolls back and sets the response flag to false. Afterwards it fills in the status and message from that flag and returns the response.

The trouble is only in the names. `item` is really the response, and the reader has to keep that in mind for the whole method. `listTire` looks like a collection but holds a single detail. `mydate` is the moment the request is handled, and it is only used as the `date_modified` value passed with the detail insert. None of this is wrong, but it makes the loop and the result handling harder to follow than they should be.

I'll rename the response to `r`, the loop variable to `item`, and `mydate` to `postedDate`. The order of the renames matters. The name `item` can go to the loop variable only after the response has stopped using it. C# does not allow a foreach variable to reuse the name of a local in the enclosing scope, so doing the loop first would stop the code from compiling. I'm keeping the response name short on purpose, since it appears mostly in the catch block and the final status handling. I considered also changing the response to use object initialization, but that would be a structural change, and this job is only about names.

Every use has to be updated together. Within the loop that means `getEPCCurrentTire(item.tire_id)` and the `tire_id` in each of the four parameter objects. In the catch block and the final status logic it means every assignment to `r.flag`, `r.message` and `r.status`, plus the return. `postedDate` replaces `mydate` in the detail insert's parameter object. I still need to check whether that insert's SQL actually reads `@date_modified`, because its values list appears to use `@date_created`. That question is outside this rename, and I'm not changing it. The SQL text, the parameter names inside the anonymous objects, and `yearmonth` all stay as they are.

Since this is a rename with no change in meaning, the main risk is a missed reference. A missed `item` inside the loop would quietly point to the wrong thing only if the types happened to match. They don't: `cRespon` has no `tire_id`. So the compiler should catch that mistake. I also want to be sure no lambda or closure captures the old names. As far as I can tell the method has none.

A test should check that behaviour is unchanged. On success, the returned flag is true, the status is "success", and the message is "The statement letter found created. Letter No: " followed by the letter number. When a statement fails, the flag is false, the status is "failed", and the message starts with "# Failed, ". For a request with several detail rows, each tire should end up with one detail row, one stock-in row, one tracking row and status '8', so the loop variable is shown to reach every statement.